The main window's optional buttons for overrun, planning, produce, milk/cream and rating always appear. Users who never use some of them want to hide them, and the choice should persist across restarts. Separately, the marker file that tells the program its data folder is the exe folder has a vague name and should get a clearer one.

Today the settings save routine writes "Enable scripts" and the other Settings values to the ini file. It writes nothing about which optional buttons are shown. When DataSameAsExe is set, it writes an empty marker file in Application.StartupPath called "datasame.txt", and it deletes that file otherwise. I am giving the marker the clearer name "DataFolderIsExeFolder.txt" in both the write and the delete. Wherever the program checks for the marker at startup probably has to use the same name, and that still needs a look. Existing installs will keep an old "datasame.txt" that the program no longer reads.

For the buttons, I add five booleans, ShowBtnOverrun, ShowBtnPlanning, ShowBtnProduce, ShowBtnMilkCream and ShowBtnRating. I write them under Settings using the same key names that the loader reads. The loader defaults each one to true, so an older ini without these keys still shows every button, and it calls InitButtons afterwards. The options dialog gets a checkbox row for each. A test should pin down that the values round-trip through the ini and that each defaults to true.